The browser visual capture code repeats magic numbers that describe formats owned elsewhere. It divides the box list by a literal 15 to count boxes, and it sizes and strides the flattened vertex array with a literal 11. The same literals appear in the sibling asset code. If the box layout or the vertex layout ever changes, these spots silently drift out of sync. That would corrupt group ranges and vertex buffers with no compile error. These counts should come from the types that define the formats. The player appearance call also carries a redundant nullable cast that should go.

In BrowserVisualCapture, Group records where each owner's geometry starts and how much it adds. It does this by reading _boxes.Count / 15 and _triangles.Count before and after emit. The 15 is the number of floats one box occupies in the list the scene writer fills. Flatten allocates vertices.Count * 11 floats and writes each vertex at offset i * 11. Its doc comment spells out the eleven-float layout: position, uv, light, atlas rect and local light. Neither number is tied to its source. The box stride belongs to SceneGeometryWriter, and the vertex stride is the browser chunk vertex format.

I'll replace 15 with SceneGeometryWriter.BoxComponents. I'll replace 11 with BrowserChunkMesh.VertexComponents, the same constant the BrowserVisualAssets Flatten and the recolour comparison switch to. That way, every producer and consumer of these buffers shares one definition. I could add a local const in this class instead, but that only relocates the duplication. The point is that the writer and the mesh format own their sizes. Both constants should hold the current values, 15 and 11, so the output stays byte-identical. I still need to check their declarations to confirm that.

The per-field writes inside Flatten, offsets 0 through 10, stay explicit. A constant for the stride does not make those field positions adapt automatically. If VertexComponents ever changes, Flatten's body still needs editing. The doc comment still says "Eleven floats", which is fine while the value is 11.

On the player call, Appearance already yields a nullable Tile, since the other arguments use ?? on it directly. So the (Tile?) cast on the colour tile does nothing, and I'll drop it for consistency.

A test should capture a scene with a known set of groups and assert three things. Each group's box start and count should match the box list divided by the constant. The flattened vertex array length should equal the vertex count times VertexComponents. Output should match a capture taken before the refactor.